The particle quad geometry still uses the XNA 3.1 graphics API, so it will not build against XNA 4.0, which the rest of the renderer is moving to. Effects no longer have Begin/End, vertex declarations are not created from a device and set on it, and buffers cannot be bound through the Vertices array. The quad needs to build and draw the same two-triangle textured quad, with the same shader parameters, through the 4.0 API. This matters because the instanced particle renderer binds this quad's buffers as its per-corner stream.

Today the quad builds a VertexBuffer from a raw byte size (4 * QuadVertex.Size) and a separate VertexDeclaration made from the device and vertexDeclarationElements. It builds an IndexBuffer from a byte size of six ushorts. Its draw method wraps each pass in effect.Begin/End and pass.Begin/End. It binds the stream with Vertices[0].SetSource, sets graphicsDevice.VertexDeclaration, and calls the six-argument DrawIndexedPrimitives with 4 vertices and 2 primitives. Apart from the six-argument DrawIndexedPrimitives, none of those overloads or members exist in XNA 4.0, and that is the whole problem.

In 4.0 a vertex buffer carries its declaration. So I build the declaration once from QuadVertex.Size and vertexDeclarationElements, pass it with a vertex count of 4 into the buffer, and keep the vertexDeclaration field pointing at vertexBuffer.VertexDeclaration so other code that reads it still works. I could keep a standalone declaration, but that only duplicates what the buffer now owns. The index buffer switches to the element-count overload with SixteenBits and 6 entries. The index data 0, 3, 1, 2, 1, 3 and the vertex contents stay as they are. In the draw loop each pass calls Apply, binds with SetVertexBuffer, and issues DrawIndexedPrimitives(TriangleList, 0, 0, 2). That overload takes no vertex-range arguments, so the count of 4 disappears.

The same migration applies across sibling files. The shockwave mesh loses TriangleFan and needs an index list. The bullet mesh gets a sized declaration. The particle instancer drops its POSITION1 element and binds this quad's buffers through SetVertexBuffers and DrawInstancedPrimitives. Its comment points at VertexBufferIndices, and its draw also reads an IndexBuffer member from the geometry. I still need to check how those members tie in here. A test should confirm that the quad renders identically: two triangles, correct winding from those indices, and the texture, ambientColor and WorldViewProjection parameters still taking effect.